The reader code in this file carries names that make it harder to read and search. The private field behind IsAsynchronousRead is misspelled "isAsychronousRead". The byte buffers that several receive methods fill from the socket are called "FirTmp", which says nothing about what they hold. The same names appear in the sibling reader classes. I want these spelled and named clearly and the same way across the readers. Nothing a caller sees may change: no public name, no return value, no timeout, no parsing.

The file defines a reader in the ObteVex namespace. The public property IsAsynchronousRead is spelled correctly, but its backing field is isAsychronousRead, missing an "n". The field is read in two places: the property accessor, and the IsSendClose setter, which forces isSendClose to false whenever asynchronous reading is on. Three receive methods each declare a local List<byte> called FirTmp. Incoming bytes are appended to it. It is then either passed by ref to FrameAnalysisTagData inside a loop that runs while it contains 0x01, or turned into an array for ReadTagFrameAnalysis.FrameAnalysisEpcData once it holds at least 16 bytes. It is also trimmed with RemoveRange and cleared on the way out.

Nothing here is broken in behaviour. The problem is readability and consistency. A misspelled field next to a correctly spelled property invites someone to search for one spelling and miss the other. "FirTmp" hides that the list is the accumulated receive buffer that the frame parsers consume. The sibling reader classes have the same field typo and the same FirTmp locals. Renaming them all to the same names keeps the readers parallel, which matters because the receive loops are nearly copies of one another.

I am choosing a pure rename over anything larger. The duplicated receive loops suggest pulling out a shared helper. But that would touch timeout handling, where stopReceive is set, and when Close is called. Those differ between methods: one closes on both success and failure, another only clears and returns. A refactor like that needs its own review, so here I only rename. I pick recvBytes for the buffer because it says what the list holds without implying it contains a complete frame. Each method keeps its own local, so there is no clash, and the ref argument to FrameAnalysisTagData still gets the same list, just under a new name.

The main risk is missing an occurrence. Every use of FirTmp in each method has to change together: the declaration, the Contains check, the ref argument, AddRange, the Count < 16 guard, ToArray, RemoveRange and Clear. Otherwise the build fails, which is at least loud. The field rename is private, so the compiler will catch any reference I miss. Reflection or serialization that names the field as a string would not be caught. That probably does not exist, but it still needs a quick search.

Alongside this file I apply the same field and buffer renames to the sibling readers. There are also a few small clean-ups in neighbouring classes. Unused locals such as an unused int len and int n are dropped. Vague names become descriptive ones: b becomes isOk, TagData used as a variable name becomes tagdata, TmpAntennaIndex becomes antennaIndex, and logBuilder becomes errMsg. None of these change which branch runs or what is returned. For example, the split of the reader's ToString on '.' still reads element 1. I do not rename the public property, since callers depend on it.

For testing, the goal is to pin down that behaviour is unchanged. The project must build cleanly. Setting IsAsynchronousRead to true must still make IsSendClose read false whatever value is assigned. The receive methods must still return the same result for the same byte stream. That includes the case where the first parsed frame has no EPC, so it is dropped and the next frame is examined. It also includes the case where fewer than 16 bytes arrive, so no parse is attempted. If existing tests drive these methods with canned byte sequences, running them should be enough.